The activity store can be appended to in more than one way: a single wrapped `ActivityEntry`, a bare activity, or a collection. Those paths may drift apart in how they count and deduplicate rows. The store should accept only a collection of activities, so every caller goes through the same identity and deduplication rules.

Right now the source-control test seeds its "retained history" row by wrapping one `WorldActivity` in an `ActivityEntry<WorldActivity>` and passing that to `session.ActivityStore.Append`. The reference test appends a bare `structured` activity in one place and a `new[] { ... }` batch in another. Each shape is probably a separate overload. Keeping them in step is the risk: the reference test relies on an id-free event whose reference is part of its identity adding zero rows on repeat. A convenience overload that takes another route could quietly break that.

I'm removing the single-item forms rather than having them forward to the batch path. Forwarding would still leave two signatures to document and test. Every caller that appends one activity now wraps it in a one-element array, keeping the trailing `null` argument as it was. The remaining single-item call sites still need a look. The source-control fixture only needs its entry to persist across a repeated monitoring start. The reference test should still assert that repeating `structured` alone returns 0 through the batch call.